A DawgIterator is never garbage-collected once it is created. Its subscription to the static LanguageChanged event keeps it alive, so every iterator that is built and then dropped leaks for the life of the process. Iterators should still follow game language changes while in use, but an unused one should be collectable.

Right now both constructors subscribe the instance method ChangeLanguage to the static LanguageInfo.LanguageChanged event. That delegate holds a strong reference to the iterator, and a static event is a GC root, so the iterator can never become unreachable. The finalizer meant to unsubscribe therefore never runs. The comment in the code even says the subscription "keeps the iterator alive", which is the bug. Removing the subscription would lose the automatic language switching. Asking callers to dispose iterators would change how every user of the class works. So I'll make the event hold the iterator only weakly. A static helper builds a lambda that captures a WeakReference<DawgIterator> and calls ChangeLanguage only if the target is still alive.

Because the lambda is a fresh object each time, the finalizer can't remove it by passing ChangeLanguage again. I'll keep the exact delegate in a readonly field and unsubscribe that. The helper has to be static so the lambda doesn't capture `this`. If a language change fires after collection but before finalization, TryGetTarget fails and nothing happens. The test should create an iterator in a non-inlined method, return only a WeakReference to it, force collection with finalizers, and assert that it is no longer alive.